Calling a monster team in battle does not work the way the game intends. A called team fights a fixed number of rounds beside the party. It brings in fallen members, gets no combination bonuses, and writes nothing back to the stock afterwards. It should come in after the round it is called, in the party's place, with its members' combination bonuses. It should fight its own round count and use its team technique. It should leave once those rounds run out or all its members fall, and the party should then take the battle back. The members' MP and fallen state should go back to the stock. The test-play battle should also start from the first adventure log when there is one, so a real team can be tried.

Today the monster team keeps only a loose list of member ids and infos, plus a turn counter fixed at TEAM_TURN_NUM, which is 3. InitCallMonsterTeamInfo copies every member from GetPartyInfo, fallen or not. The command menu marks called_team[team] but nothing ties the call to a round, and TurnInit always lets the party choose. The test-play battle mode also calls Initialize on the save, so a test cannot put a prepared team into a battle.

I plan to have the menu record which team each choosing member calls, in call_team by place. A calling_team value then names the team called this round. The team arrives between rounds in DQCommandBattleTurnInit, through MonsterTeamTurnInit, and not in the middle of the round. Dropping it in at once looks simpler, but that round's action table is already built around the party. Between rounds I first check IsMonsterTeamEnd. If it holds, the team is removed, the party is registered again and set active, and "monster team leaves" is logged. Then a pending call is honoured, unless a team is already on the field. While a team is enabled, TurnInit skips choosing and goes straight to FIGHT. The party is put aside in pc_inf rather than standing beside the team. The round count comes from CMonsterTech.GetRoundCount in place of the fixed constant, and the bonuses come from GetCombiBonus.

There are edge cases. A fallen member stays behind when the team is taken. If no member can stand, IsMonsterTeamEnable stays false and the call quietly does nothing. The team must leave early once all its members fall. Its members' MP and fallen state must reach the stock records, not just the battle characters. For the test-play change, an empty or unreadable slot 1 still falls back to a new adventure.

The test builds a save through the game's own classes. It sets a scenario flag, adds stock monsters 501 to 504, makes team 0 of 503, 504 and 501 named "Rockers", and saves slot 1. With seed 1 it boots TestPlayBattle on that data and raises every enemy to 999 HP, so the team lasts its full rounds. It calls the team through the skill menu, has the others guard, and waits for "team leaves".

The asserts cover the following. The call message is "Aldo calls the monster team!". Member 160 (monster 503) shows the Triple Crash and Flare Dance bonuses as MP 30/30, power 48 and agility 34. Technique 2, Triple Crash, runs by 160 with its message. No action by scene ids 0 to 3 happens between round 1 and round 5, since the team fights four rounds. "team leaves" is followed directly by round 5 choosing. After that the first choosing member is scene 0 again. Finally, in the stock 501 is dead, 503's MP reads 255, and 504's MP lies strictly between 0 and 255.